In the "Calculate the Expiration Date" lesson, the calendar labels in the first round come up without the Chinese font. Later rounds look right. The first screen should use the same Chinese font as the rest, so that the text renders properly from the start.

Right now the start-up code in CalculateTheExpirationDateManager calls BuildSectionUI before InitAllfont. According to the comment I want in the test, the first round's labels in m_listText and m_listText1 are cloned from the text prefab. If so, they copy whatever font the prefab holds at that moment, and that is still not the Chinese one. InitAllfont probably assigns ResourceManager.Instance.defaultChineseFont to the prefab afterwards, which would explain why only later rounds look correct. The simplest fix is to swap the two calls so the fonts are set up before the UI is built. I still need to check that InitAllfont does not depend on anything BuildSectionUI creates. Patching each label after it is built would also work, but it duplicates the font logic.

The test opens the lesson after login and gathers both label lists. It asserts that the combined list of labels is non-empty and that the default Chinese font is not null, so the check cannot pass trivially. It then requires every label's TextMesh font to be the very same object as defaultChineseFont, and finally that no exceptions were raised.